Clean up redundant code in the question and photo scripts. Calls such as ToString on values that are already strings, extra parentheses, and local variables that are declared but never read add noise and compiler warnings. Behaviour must not change.

In QuestionController, the active scene's name is wrapped in parentheses and then passed to ToString(), which does nothing because scene.name is already a string. The chat log lookup indexes chatLogs with an extra pair of parentheses around photoProperties.chatLogIndexNumber. I remove both. That one index is evaluated either way, so the chatLogs lookup keeps working as it does now.

The same cleanup applies to the related scripts. In PhotoProperties.AssignPhotoValues, the questionController lookup and randomMessageNumber are assigned but never read. In ChoiceScript, itemNumber is never read either. I delete all three. The GetComponentInParent call is a plain lookup with no side effect, so dropping it is harmless. likesText.text receives likesNumber through ToString(). I drop that call only if likesNumber is declared as a string in the Photo class, and I need to confirm that first. No behaviour should change, so a quick test is enough: load a scene, place a photo, and check that the chat log, likes text and scene tracking still appear as before.